Box art picked from a .jpg file is always re-saved as PNG, whatever its real type. The image-position choices in the box art window also do not refresh when their list is rebuilt. JPEG pictures should keep their format, and the position list should update.

Where the box art image is saved, the code compares fi.Extension against "*.jpg". FileInfo.Extension returns the dot and extension, such as ".jpg", and never includes a wildcard, so the test never matches and format stays ImageFormat.Png. I'll compare against ".jpg" using StringComparison.OrdinalIgnoreCase, so ".JPG" matches too. A test should save a .jpg and a .JPG and get JPEG data back, and save a .png and still get PNG.

Further down, after the position items are rebuilt and their PropertyChanged handlers are hooked, OnPropertyChanged is raised as "AvailableImagePositions". The backing field is _availableImagePositons, so the public property is probably spelled the same way. If so, the event name matches nothing and the bound list never refreshes. Raising it with the property's actual name fixes that. I still need to check the property declaration and the XAML binding to confirm the spelling before relying on it.